Several gameplay systems misbehave, and the farm tests do not catch it. A chicken asked to enter the state it is already in restarts that state. The last base building, the jukebox, is never chosen as a favourite. A jukebox whose interaction spots are all covered can still be placed. A legendary chicken that leaves stays on the farm's lists, and one without its own chicken data fails on start. The path worker blocks new requests while it searches. A destroyed building keeps blocking a dance spot. The tests should cover each of these so they stay fixed.

I am adding checks to the existing farm scenarios instead of writing new fixtures. Each scenario already brings a chicken, a building or a path to a known state, so every check can run as soon as its scenario reaches the right point. The notes next to each check record what I found wrong. ChangeState compared the state object with its name, so a call with the current state never matched and restarted it. In the wander scenario, once the chick is in Wander, I read lastStateChangeTime, call ChangeState(Wander.instance) and require the time to be unchanged. That is the property that matters, and it does not depend on timing.

ChickenAssigner.AssignFavouriteOBject never drew the last base building, which looks like an exclusive upper bound on the random index. The assignment is random, so I draw 100 times for a "Hen" and require JukeBox among the results. It is a probabilistic check, but with several base buildings the chance of missing JukeBox in 100 fair draws is very small. I accept that in exchange for not reaching into the random source.

The jukebox case is the most fragile to set up. InteractionPointColChecker counted overlaps for each spot separately. When the checker moved from one spot to the next, it dropped the cover it was leaving just as it met the next one, so three covered spots could still read as placeable. I place three small box colliders on layer 9, 0.95 units from the build point at 0, 120 and 240 degrees, which is where I expect the three spots to be. I start building index 17 and move it onto the point. After a wait, canPlace must be false. I then move the building 2.5 units to the side and require canPlace to become true within three seconds. That second check guards against a fix that simply refuses everything. StopBuilding(true) cleans up afterwards.

For the legendary chicken, AIManager searched only the other chickens when removing one, so a leaving legendary stayed in activeOnFarm and activeLegendary. After it enters the farm, I call BeginLeaveFarm and require that it is in neither list. Separately, ChickenAI's Start threw when a prefab had no chicken data of its own. I instantiate a bare legendary prefab, set its start state to SpawnState, wait two frames and require the state to be "Spawn".

The path worker is the hardest to observe from outside. It held the lock on the request queue for the whole search, so the main thread could not enqueue while a path was being computed. I get the static currentRequests queue and the instance results object through reflection. While holding the results lock, so the worker cannot deliver its answer, I enqueue one request and poll until the worker has taken it. Then I try Monitor.TryEnter on the queue with a one-second timeout. After the fix, the worker should hold only the results side at that point, so the attempt succeeds. I release the queue before leaving the results lock so the test cannot deadlock itself.

DanceLocationFinder had no exit handler, so an object destroyed on a spot was never counted off. I drop a layer-9 box on the first spot, require CanDance false after two frames, destroy the box, and require CanDance true two frames later. The related Unit fix, where a second path was followed on from the first path's end, is covered in the pathfinding tests and needs nothing here.